HtmlClean with script or style cleaning turned on removes the tags but leaves their contents behind. For example, "<p>a<script>x</script>b</p>" yields text containing the "x", and a style block's CSS stays in the output. Separately, the DES encode/decode helpers do not round-trip when the caller passes an explicit key and IV, such as a 24-byte key with an 8-byte IV. Both helpers should behave as documented, and tests should check this without workarounds.

In HtmlClean, the regex is built by appending alternatives to regStr. The script alternative and the style alternative are appended after whatever tag pattern regStr already holds. .NET alternation tries branches left to right. So at "<script>" the earlier generic tag branch probably matches first and removes only the tag, and the inner text survives. The current test hides this by calling .Replace("x", "") on the result. I'll prepend the script and style alternatives to regStr so they are tried first and remove the whole block. Prepending is simpler than reordering the earlier construction, and it leaves the other branches alone. The tests drop the Replace workaround and add a style case, "<style>body{color:red}</style>Styled", which should produce "Styled". The "<br/>" case returning "None" should keep passing, since that fallback logic stays as it is.

In the DES helpers, CreateEncryptor and CreateDecryptor get their arguments as (rgbIV, rgbKey), but the signature takes key first, then IV. With a 24-byte key and an 8-byte IV, the swapped call hands TripleDES an 8-byte key and a 24-byte IV, which it should reject. I'll swap both calls to (rgbKey, rgbIV). How the null-IV paths pick their key and IV still needs a look, so I'll keep the existing assertions for the default key and for the 16-byte key with a null IV. The new test pins a round trip of "k" with an explicit 24-byte key and 8-byte IV.